The charge test class builds unique 住院号 (IptNo) and settlement numbers (SettleNo) by repeating the same "T3" plus a slice of a fresh GUID expression in every admission and settlement test. The copies are long, they crowd the request objects, and they could quietly drift apart in prefix or length, which would break the uniqueness the tests rely on. I want every test that needs such a number to get it from one place, in the same format as today, so the tests read more clearly. Test behaviour must stay the same.

Today each place in this test class that needs a 住院号 or a settlement number writes the expression inline: the string "T3" followed by the first 10 characters of Guid.NewGuid() formatted with "N". That appears in the admission test for IptNo and again for the second admission that should fail with "已被占用". It appears in the discharge test for the IptNo and for both SettleNo values. It appears in the re-admission test for the first IptNo, for its SettleNo, and for the new IptNo put on the cloned JObject. Every copy means the same thing, a number that belongs to this test alone, yet the reader has to parse the whole expression each time to see that.

The need is readability plus one definition. The class already holds a small static helper, Code, that pulls the integer code out of a response, so a second static one-liner fits the existing style. I'll add a static method returning "T3" plus Guid.NewGuid().ToString("N").Substring(0, 10), give it a short summary comment saying it yields a 住院号 or settlement number of its own, and call it everywhere the expression now appears. It has to be a method and not a static field or property with an initializer, because every call must produce a fresh GUID. A cached value would make two admissions share an IptNo and turn the duplicate-bed check into a duplicate-number failure.

I'm keeping one helper for both IptNo and SettleNo instead of two, since the format is identical and the tests don't care which kind of number it is, only that it is unique. Changing the prefix or length is tempting but out of scope. The column widths on the server side probably assume the present 12-character shape, and I don't want to disturb that here.

Some similar expressions stay as they are. The IDNo uses a "T3I" prefix and 15 GUID characters, and the bed name uses "T3-" and 8. Both are different formats, and folding them into the new helper would change what gets posted. Their inline form remains.

The edge to watch is the re-admission test. There the cloned admission gets a new IptNo through the JObject indexer, so the helper's string result assigns directly, and the test still checks that the returned id differs from the first. In the bed-occupied case the second admission still needs its own fresh IptNo, so the failure message comes from the bed being taken and not from a number clash. A per-call helper keeps that true.

No production code changes, and no other file needs touching. The existing tests are the check. They should pass exactly as before, with the same response codes, the same cash balances around deposit and settlement, and the same "已被占用" message, since every posted value has the same shape as today.